A saved schema snapshot loses its header metadata. After a partial load, saving the snapshot, and opening it again from a path, a stream or bytes, the reopened snapshot reports defaults: a Full load type, no creator, server version 0, and no creation time. The saved file should keep these header values so that a reopened snapshot reports the same metadata it was saved with.

The header options (DataCreated, CreatedBy and LoadType here, and ServerVersionOption in the example loader) are built from only a group and a default value. The options storage keys its values by Option instance, so nothing exists that could be written into a file and matched again on read. Save writes only the DataSet, and reading it rebuilds only the platform. To persist the header, each option needs a stable text name. I am giving every Option constructor call a name string as the first argument, matching the field name, for example "DataCreated". The example uses "ServerVersion" for its option. The Option type and its other construction sites probably need the same change.

Saving will write the values set for the header group's options into the DataSet's ExtendedProperties as invariant text, keyed by name. Reading will keep those properties, and Get will fall back to them, converted through TypeDescriptor, when no value is set. GranularLoadObjects belongs to the Load group, so it is not saved and still needs a name. A test should save a Partly snapshot, reopen it, and check that LoadType, ServerVersion and DataCreated round-trip. DataCreated is the one to watch, because DateTime precision has to survive the invariant text conversion.